The cash-in document window still refers to its document type as DocumentType.CashIn. Other document windows, such as memorial orders, MT moves, MT expenses and FA stock taking, are moving to "…Doc"-style document type names. This window should follow the same naming, so that it stays consistent and keeps compiling against the renamed enum. Saved window settings, print templates and jump-to-journal should keep working.

CashInWindow uses DocumentType.CashIn in four places. It is the source of the RegistryKey string in the constructor, before RestoreSettings(700, 480). It selects the "D" template cache lookups in PrintTemplates and DefaultPrintTemplate. It is also passed to JumpToDocInJournal when the jump-to button is clicked. The enum member is being renamed across the document windows, following patterns like MEMORIALORDER to MemOrderDoc and MTMove to MTMoveDoc, and the cash-in member becomes CashInDoc. I am only swapping the reference. I am not adding a local constant or keeping an alias, because every sibling window does the same direct substitution.

The subtle part is RegistryKey. It comes from ToString on the enum, so the stored key name changes from "CashIn" to "CashInDoc". Settings that users already saved under the old key probably won't be found, and RestoreSettings will fall back to its 700×480 default. I need to check whether any migration is expected, or whether that loss is accepted like it is for the other windows. Template lookup and journal jumping likely depend on the enum's numeric value rather than its name. I should confirm that the renamed member keeps the same value. A quick check would be to open a saved cash-in document, then confirm that the print template list loads, the default template resolves, and jump-to-journal lands on the right record.